The scene builder still creates the Tetris, racing, snake, supplement-shooting, shooting-players and match-three managers as bare objects that carry only the manager component. The tank, brick-breaker and frog managers already get real prefabs. Because of this, Tetris has no piece or block prefabs, so it cannot actually be played or tested. Every game's manager should be built the same way, and Tetris should come with its seven pieces and a loose block.

Right now Scene fills most GameManager prefab fields through a generic Manager<T>() helper. It calls Prefab(typeof(T).Name), adds a T and returns the result. Tank, BrickBreaker and Frog already have their own Prefabs.Make() classes, so the file mixes two styles. The generic helper can't set any serialized fields. For TetrisManager this means listTetrisMinoPrefabs and minoPrefab are never assigned, which is probably why Tetris can't run.

I'll give each remaining game its own static class with a Make() method that follows the existing pattern. The simple ones just call Scene.Prefab with the manager's name and add the component. That keeps their behaviour the same, and each one has room to grow later. TetrisPrefabs also builds the seven pieces with Scene.Blocks from four cell offsets each. "O" is not allowed to rotate, and I, S and Z get limited rotation. The loose block is a single cell at 0,0. Once nothing uses Manager<T>, I'll delete it.

Scene.Prefab and Scene.Blocks have to be accessible from these classes, so that needs a check. A Tetris test should confirm that the pieces spawn with the right shapes and rotation rules, and that prefilled rows use the loose block.